The Exchange synchronisation licence class cannot say which client access licences the synchronisation keeps apart from the installation's own licences. Code that lists or exports licences needs to ask it. The answer should be a usable, empty list, not a null or a missing member.

Today ExchangeSyncLicence offers the LicenceTypeCal constant and a check of whether a client access licence is in force today. It has no member that lists the licences the synchronisation itself holds. Other code that gathers licences, probably around the licence page's export and import, needs such a list. The synchronisation keeps none of its own: its licences are the installation's licences, and ImportAndGetTotalExchCalLicenses probably covers those.

I plan a static read-only property, LicencesCal, that returns a new, empty List<ExchangeSyncCalLicence>. It needs System.Collections.Generic. I choose an empty list over null so callers can enumerate or concatenate it without a null check. I build a fresh list on each access so that a caller that adds to it changes no shared state. The doc comment says why it is empty and points to ImportAndGetTotalExchCalLicenses. A test should confirm that the property is non-null and empty, and that two reads return different instances.